On the HTA-500's bell and shift tab, the daylight-saving settings (on/off, start date and time, end date and time) are never sent to the device when the tab's set button is used. After setting and then reading back, the daylight-saving values do not show what was entered. Setting this tab should also write daylight saving to the device.

Today tsbSetShift_Click_1 saves the current shift and bell, then sends every bell with 2500 and every shift with 2505. It returns false at the first refusal. The daylight-saving block (2503) is sent only in the other, full-upload path. That path sends SETDAYSAVE itself from _eeDaySave, which the database save builds from the uni2504_* controls inline. I pull both steps into helpers: doBuildDaySave fills obj510.dicDaySave and _eeDaySave from the controls, and doSendDaySave sends the 2503 block and reports success. The full upload and the database save call these instead of their inline copies, so the byte layout stays in one place and does not drift.

In the tab handler, I build the block together with saving the shift and bell. I send it first inside the existing try. If it is refused, I return false, the same as for a bell or shift refusal. A test should set the mode to 1 and the dates 03/29 02:00 to 10/25 03:00, then press set. Reading back through tsbGetShift_Click should show those same values.